Two bugs in the donut game need fixing and locking down with tests. Dropping a correct donut on the customer's mouth a second time, right after the first, stops the next customer from arriving. After sprinkles go on the dark donut, the next topping, chocolate, can no longer be added.

The sprinkle bug is in vc_banh_den. When the sprinkle tool finishes, the routine turns off the collider for icon_lo_cham_bi and turns on the one for Banh_Hien_Thi. It never turns on the collider for banh_den_h, so a chocolate drop on the dark donut finds no target. The fix is to enable banh_den_h at that point too. My test drags banh_den_1 onto collider_banh_ran, then applies sprinkles and waits 4 seconds for the animation. It then drops icon_lo_socola on banh_den_h and asserts an_banh.lo_socola.

The double-drop bug probably comes from the eating handler reacting to the second drop. That likely schedules a duplicate or conflicting customer change, so the next order is lost. I still need to check the donut eating script for this. The burger game has the same flow, so I am adding a matching burger test.

The eat_cream change follows the same idea. The branch that rejects a fully loaded cream now comes before the per-customer checks, chained with else-if, so one drop cannot take both paths.

Each double-drop test reads the current order from RD_Think._rd or RD_Thinks_Bager._rd and builds that recipe. It then drops Banh_Hien_Thi on the mouth twice in a row and waits 5.5 seconds. It asserts that think.num.Count is 2, which means exactly one new customer was recorded.